The workspace components test class is meant to cover ⎕CRC, ⎕SIZE, ⎕RL state and the edit history's XML. It also carries a round-trip test for the arrays of the 32-bit bridge, which does not belong there. That test should go, and the class summary should list only what the class now covers, so the suite stays focused.

The class ends with AvalStream_ReadsBackTheArraysInTheOrderWritten. It writes an integer Aval, a null and a char Aval through an AvalStream over a MemoryStream, rewinds the stream, and checks that the three come back in the same order. That is the only thing in the class about the 32-bit bridge. Everything else deals with workspace components, ending with the edit-history round trip of VrFnText and listDceas. The class summary names the bridge arrays too, so it has to be reworded to cover ⎕CRC, ⎕SIZE, ⎕RL state and the edit history's XML only.

I could move the test to a class of its own rather than delete it. But the same pass also drops other serialization round trips, such as the Ser save and load tests in AvalTests. So I am removing this one as well, not relocating it. Whether the bridge stream still needs coverage anywhere is something I still need to check. After the removal I need to look at the using directives and keep BrideTo.Data only if the remaining tests still need it. No new assertion is needed; the remaining tests should still pass.